When the task details are read and deserialized successfully, GetTask returns straight from inside the storage read. Whatever follows that block in the function is skipped on the success path. Success should leave the function through the same closing path as failure, still returning the task.

Today, once ServiceTaskItem.Descriptor.Serializer.FromBytes yields a job, GetTask sets _taskID and returns deserializedJob.SyncTask from within the Using. The Using still disposes on the way out, but any steps after that block are skipped. That includes the function's final Return, which today always hands back Nothing. The failure paths already fall through to that end.

I will assign the task to the function-name variable GetTask instead of returning, and make the final statement Return GetTask. On failure the variable is never set, so the result stays Nothing. On success the Using ends normally and control reaches the common exit. I still need to check the surrounding structure, which is probably a wait or retry loop around the IPC channel. It must stop once a task is found, or GetTask could be overwritten or the loop could run again. Tests should check that success returns the SyncTask with _taskID set, that failure returns Nothing, and that any trailing steps run on success.